The run test suites each carry their own copy of the simulated player: a helper that finds the hero balls, a helper that drags the play area by a world distance, and the loop that keeps the hero bar under the lowest falling ball or coin. The end-of-run tests duplicate the run tests' version inline, and the skill/monster tests keep a ball-only variant. Fixes to the player's aim now have to be made in several places, and the copies drift. The simulated player should live in one place that every suite uses.

Right now the end-of-run tests define their own Balls and Drag helpers. PlayStage launches with a drag on ballShootTouch, then loops for up to 60 seconds in 0.2-second steps until GameManager.Instance.isStageClear. Each step it picks the lowest hero ball or ShootObject. If that object is falling, it predicts where it will land relative to the bar and folds the point into the play width with Mathf.PingPong. Then it drags touchManager by the offset. This is the same logic as the Play helper in the run tests. The skill/monster tests have a third copy that only follows hero balls, never coins, and computes the drag scale inline.

I'm moving all of this into one shared static Player class with Balls, Drag and Play. The run and end-of-run test files import it with a static using, so existing calls to Play, Balls and Drag still read the same. The skill test can't simply switch to the coin-following loop, because chasing coins could starve the skill charge. So Play takes a coins flag that defaults to true, and that test passes false to keep its ball-only behaviour. I'm not making the end-of-run tests call into the run tests' class, because that would tie one test class to another's private helpers.

In PlayStage, the launch drag and the wait for stageClearObj stay as they are. The inline loop becomes a single call: Play with 60 seconds and the isStageClear condition. The tests should behave exactly as before. Stage clear should still be reached, and the skill test should still see swipeToSkillText after charging. I'll also check which usings, such as CultureInfo, the test files still need.